When an address line holds street text and then a postal code in the second recognised code format, the street text ends up inside the city/post-office name and is lost as a street. Such lines should split the way compact-code lines already do, so imported contractor addresses come out right.

In the rxKod2 branch I take the matched code as kodPocztowy and build miastoPoczta by cutting the code out of the whole line with Replace, then trimming spaces, commas and dots. Anything before the code, typically the street and house number, stays glued to the front of the city. The compact-code branch already keeps that leading text as a candidate street line in linie2, so this branch is simply out of step with it.

I find the code's position with IndexOf. If it is above zero, the prefix goes into linie2, and miastoPoczta is built only from the substring starting at the code, with the same Replace and trims as now. When the code starts the line, nothing is added and the result is unchanged. The prefix is added untrimmed, so a trailing comma or space may remain; I still need to check how linie2 entries are cleaned later. A test should feed a line with street text before a spaced code and check both the street candidate and a clean city, plus a line starting with the code.